When an HX8100 module is dropped onto the editor canvas, its drawn body does not end up where it was dropped; the parts making up the module's shape do not all move with the group. Dropping a module should place its whole body at the drop point, so the layout matches what the user did.

Today the test's only check on the dropped HX8100 group's children is that it contains a child named "Stripe". That tells me the decoration is present, but not that the shape landed where it was dropped. The body is probably built by ShapeHelper as a child named "Rect". The likely cause is that it gets created at a fixed origin, or gets offset wrongly, when the group is positioned at the drop location, so it stays behind. I need to check how ShapeHelper builds the body and how the drop handler places the group. Then I make the body's position follow the drop point, not patch one coordinate after the fact.

The test should pin the exact outcome: the "Rect" child's Location equals NPointF(300, 40), where the module was dropped. Requiring Single on "Rect" also catches a duplicated body. The old "Stripe" check no longer covers this and goes away. Other callers of ShapeHelper may need the same fix.